Mission types are compared as raw string literals such as "championship", "major" and "onlinestakes", and screen tweens are passed as "TWEEN_NONE". These literals are scattered across the codebase, so a typo silently breaks a branch. Every mission type and tween should be referenced from one central definition, with behaviour unchanged.

In the major win screen, `_activeMission.type` is compared to the literal "championship" to pick the championship label path. The same literal goes into `RegionDataManager.Instance.IsEventTypeComplete` to decide whether to show the jockey silk unlock holder. If either spelling drifts, the silk unlock never appears and nothing fails loudly. I'm moving the mission type names into shared constants on `TTMissionTypes`, and the tween names onto `ScreenTweens`, so the compiler catches misspellings.

I'm using string constants rather than an enum. `Mission.type` is probably still a string loaded from data, and `MissionOverrideManager` switches on `raceTypeStr`, so `case` labels need compile-time constants. The constant values must match the old literals exactly. Changing a value would break comparisons against serialized data, so a test should check each constant against its current string. The other callers (intro state, HUD, map, ad boards) get the same treatment.